Several plot-window tests end by closing their sheet through the same long inline cast and lookup of the work-sheet service. The repetition makes the tests noisy, and any change to the close step would need editing in many places. Each test should close its sheet in one short, readable step.

Right now each of these tests ends by asking `client.Window.Host.GetPluginService` for the service under `typeof(IWorkSheetService).FullName`, casting the result to `IWorkSheetService`, and calling `RemoveSheet(sheet)`. In this file the expression appears once, after the main-plot assertions, and it is the only reason the file imports `NorsaVex.Compass.Plugin`. The same expression is repeated across the other test files. The call closes the plot window so that only the windows opened at start remain for later tests.

I am adding one private helper, `CloseSheet(PlotXplorer sheet)`, next to `MainPlot` and the other sheet helpers, and replacing every inline call with it. These test files probably share one partial class, since the private helper has to be visible from each of them. That needs checking. With the call gone, the `NorsaVex.Compass.Plugin` using here and in the sibling files is unused, so I am dropping it. The file that defines the helper keeps whatever imports the cast needs. Behaviour does not change: the same service is looked up and the same sheet is removed. The existing tests are enough to confirm that they still pass and still close their windows.